If a log entry's source or description contains an ampersand, the XML log file is written with a bare "&" and can no longer be loaded as XML. Entries with "&" should be written so the log stays readable and the text round-trips unchanged.

FormatForXml cleans text before it goes into the quoted attributes of a log item. It turns { and < into (, } and > into ), and " into '. It never touches &, so "Oil & Water" is written as-is. That is not well-formed XML, so XDocument.Load fails on the whole file. The fix is to replace "&" with "&amp;" and to do it first. If that step ran after any later replacement that introduces entities, those entities would get escaped twice. I escape it rather than map it to some other character, as the brackets are. The ampersand is common in plain text, and escaping lets readers get the original string back exactly.

The test points XDG_DATA_HOME at a temp directory and writes one Warning through XmlLogWriter, with "&" in both source and description. It then loads LogLocation with XDocument. It asserts that the attributes read back as "Oil & Water" and "Fish & chips", which pins both well-formedness and exact round-tripping. The doc comment needs updating to mention the new rule.